This file declares a namespace alias, APR, that points at the namespace the file already lives in, ObroVik.IE. Every reference to the ADXIE types goes through that alias: the keyboard shortcut items, the event-args classes, the enum casts and the many ADXIEExternalException.Wrap calls in the error handlers. The alias adds nothing, because those types already resolve from inside the namespace. It also makes the code look as though the types come from somewhere else. I want the redundant alias gone and the types referred to directly, with no change in behaviour. The aim is to make the file easier to read and to keep consistent with the rest of the namespace.

Near the top of the file, a using directive maps APR to ObroVik.IE. The class itself is declared inside namespace ObroVik.IE. Every use of the alias therefore names a type in the enclosing namespace: APR.ADXIEKeyboardShortcut in the shortcut lookup and in the method that runs a shortcut's action, and the event-args classes built in the Do* dispatchers. Those classes include ADXIEBeforeNavigate2EventArgs, ADXIEClientToHostWindowEventArgs, ADXIEFileDownloadEventArgs, ADXIENavigateComplete2EventArgs, ADXIENavigateErrorEventArgs, ADXIENewWindow2EventArgs, ADXIENewWindow3EventArgs and ADXIEWindowClosingEventArgs. The alias also appears in the enum casts to ADXIECommandStateChangeConstants, ADXIENWMF, ADXIESecureLockIconConstants and ADXIEWindowState, and in every catch block that calls ADXIEExternalException.Wrap and passes the result to DoError.

Because unqualified names inside a namespace body are looked up in that namespace first, dropping the prefix binds each name to exactly the same type. The generated IL should not differ. The one thing I have to guard against is a name collision. A type with the same simple name could be brought in by one of the other using directives, such as System.ComponentModel, System.Runtime.InteropServices.ComTypes or the static import of ObroVik.IE.Win32. A nested type in this class or in a base class could also share a name. Namespace members win over using-imported types, so the first case cannot take over. A nested type would take precedence, though, so I should check that the class hierarchy declares nothing named like these ADXIE types. Given the prefix, that seems unlikely.

I could keep the alias and only tidy its use elsewhere. The alias is the confusing part, though, since it suggests a separate assembly or namespace. Another option is full qualification with ObroVik.IE.… everywhere, which would be just as noisy. Plain simple names are the form the surrounding namespace already implies. So I remove the using line and strip the prefix at every call site in this file. A leftover APR. reference would fail to compile once the alias is gone, so the compiler catches any occurrence I miss.

The edit touches nothing else. The comments about behaviour stay as they are, and so does the logic. Cancel flags and sizes are still written back from the args objects. Null target frames, headers, url and frame are still turned into empty strings. The cast of statusCode to int still throws on a null or non-int value and is reported through DoError. The code that reads a disabled shortcut's Enabled flag is also unchanged. I should search the rest of the project for other files that declare the same alias. The remaining files may still use APR on their own, and that is fine, because each using alias is scoped to its own file.

The tab-versus-space indentation on a few lines is inconsistent, but I leave whitespace alone to keep the edit focused on the alias.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Existing tests of the event dispatch should pass unchanged. If a test is wanted, it would raise a handler exception through one of the dispatchers, for example the BeforeNavigate2 path. It would then assert that DoError receives an ADXIEExternalException wrapping the original exception. It would also assert that a handler setting Cancel still has that value flow back to the caller.